Each business object in Obrefen.UAT.BusinessObjects, CUILayout among them, carries its own copy of the same XmlSerializer code for turning itself into XML text or a file and reading it back. The copies are duplicated boilerplate that can drift apart. They should share one implementation. Each class's public Serialize/DeSerialize signatures, XML root and behaviour must stay as they are.

Today CUILayout.Serialize builds an XmlSerializer for CUILayout. When fileName is neither null nor "", it writes the XML to that file through a StreamWriter, and it always returns the XML as a string from a StringWriter. DeSerialize opens a StreamReader when isFile is true and a StringReader otherwise, deserializes, and closes the reader in a finally. That text is copied nearly word for word in the collection classes and in a slightly different form in the report template classes. I'm moving it into one internal static generic helper, CXmlHelper. It is keyed on T, so typeof(T) still gives each class its own root.

For CUILayout I call CXmlHelper.Serialize(this, fileName) and CXmlHelper.DeSerialize<CUILayout>(str, isFile, false). Passing false keeps the file read as plain text, the way it is read now. The XmlTextReader path with no resolver is for the report classes. CUILayout never guarded null or empty input, so I don't add a guard here. The System.IO and System.Xml.Serialization usings go. A round-trip test through both string and file should pin down that the output stays identical.